Callers in the bank reconciliation area need the list of reconciliation differences for a school as of a given month and fiscal year. Today the data-access class has no way to fetch them. A difference stays open from the month it is recorded until it is cancelled. So the list has to include every difference recorded in that month or earlier. Callers also need to choose whether to keep differences that were already cancelled before the month ended. Without this, reports and screens that show outstanding reconciliation differences cannot be built.

The class in the DAL namespace already has list-returning functions that build a DataTable query and map the rows to DTOs. Nothing in it yet reads R_Diferenca. A difference belongs to a monthly reconciliation through FK_RecMes. The school, year and month live on R_RecMes, so I join R_Diferenca to R_RecMes on PK_RecMes and filter on M.FK_Escola. For "up to the given month" I want everything from earlier economic years plus the given year up to and including Mes. That is M.AnoEconomico < @Ano OR (M.AnoEconomico = @Ano AND M.Mes <= @Mes). Checking only the month number would wrongly drop earlier years, and checking only the year would wrongly include later months.

To leave out cancelled differences, I keep rows where DataAnulacaoDiferenca is NULL or is on or after the first day of the following month. I pass that date as a parameter computed as New Date(AnoEconomico, Mes, 1).AddMonths(1). That handles December rolling over into January and avoids end-of-month day counts. A difference cancelled on the last day of the month therefore counts as cancelled, and one cancelled on the 1st of the next month still shows. With IncluirAnuladas set to True I skip that clause entirely. Every value goes in through SQL.Parameter, the same way as the other queries, and rows are ordered by PK_Diferenca so the output is stable.

For the mapping, DTODiferenca takes its dates as strings. I format non-null dates as dd-MM-yyyy and use an empty string for NULL, and use dr.Try defaults for the other columns. The last constructor argument is False, which is probably a selection or edited flag. I should check its meaning against the DTO. A test should cover these cases: a difference from an earlier year is included, one from a later month of the same year is excluded, one cancelled inside the month is excluded only when IncluirAnuladas is False, and a December request behaves correctly.